Zombie Beat, TapTre and the Best Lap Dob quiz each build their own copy of the same screen setup: the chart, the _GUI panels, the chart board at slot 10, the record and nickname text, and the typed-in nickname fields. The copies have already drifted apart. I want all three scenes to build this the same way, so that a fix made in one place reaches every game.

Right now the Zombie Beat builder calls Classifica and creates _GUI. It builds 35 panels with Schermate, destroys panel 10 and puts a Tabellone in its place. It then adds tk2dTextMesh to 13, 14, 17 and 21, sc_input_field_manager to 14 and 21, and sc_nickname_insert to 17. TapTre does nearly the same thing with a field at 4, but it only deactivates the old panel 10 instead of destroying it. Best Lap Dob parents its board under panel 10 and names its fields. So there are three copies that differ in small ways. I'll move the common part into a shared helper next to Schermate. It takes the panel count, the tools and the field indices, and it reuses CampoTesto, which becomes public. Each scene then keeps only what is its own.

The helper returns only the panels, so for the state machine's _GUI I'll use ui[0].parent. That is the _GUI transform, because Schermate parents every panel under it and slot 0 is never replaced. CampoTesto renames each field to its existing name, so here that changes nothing. For Zombie Beat the components on 13, 14, 17 and 21 should come out the same. The panel count has to stay above 21. A check should confirm that ui[10] is the board, that each panel carries the expected components, and that _GUI points to the same object as before.